The adventure log code has misspelled parameter and local names. The adventure id parameter is spelled "advenventureId" in AdventureLogExists, CreateNewAdventureLog, BuildAdventureLogHeader and BuildAdventureFilePath. A local in CreateNewAdventureLog is spelled "characteLogEntryData". The Completed methods on the adventure log types name their reason parameter "abandoned", which suggests that one specific outcome applies when any completion reason can be passed. These names make the code harder to read, search and trust. Clean up the naming so it says what each value is, with no change in behaviour, file paths or log contents.

Today the adventure log system takes an adventure id, spelled "advenventureId", through four methods. AdventureLogExists and CreateNewAdventureLog both pass it to BuildAdventureFilePath. That method formats "{characterId}_{adventureId}.lua" under either the in-progress or the finished log folder. CreateNewAdventureLog also passes it to BuildAdventureLogHeader, which sets AdventureLogHeader.AdventureId. After writing the header, it serializes a CharacterLogEntry into a local named "characteLogEntryData" and writes that too. Nothing is wrong at runtime. The names are simply misspelled, and someone searching for "adventureId" will miss these methods.

The fix is a pure rename: "advenventureId" becomes "adventureId" in every signature and use in this class, and the local becomes "characterLogEntryData". I could leave the private helpers alone and fix only the public methods. But BuildAdventureFilePath and BuildAdventureLogHeader carry the same typo, and leaving them half-fixed would bring back the inconsistency I'm trying to remove. So I'll rename throughout this class. The existing comments stay as they are. The one explaining that the same character/adventure pair always maps to one file per folder is still accurate.

The same cleanup applies to the two Completed(AdventureCompletedReason) methods elsewhere in this namespace. One is an empty no-op log type and the other is AdventureLog. Each names its parameter "abandoned", but it is the general completion reason, so "reason" is the honest name. The type and the early return on IsCompleted stay unchanged. One edge case matters for C#: parameter names are part of the public surface for named-argument calls. Any caller that writes "advenventureId:" or "abandoned:" would stop compiling, so I need to search the project for named arguments on these methods before finishing. I should also check the interface that declares Completed, and any interface declaring AdventureLogExists or CreateNewAdventureLog, so their parameter names stay consistent. Positional callers are unaffected.

Because behaviour must not change, a test should pin the observable outputs, not the names. Creating a log for character "c1" and adventure "a7" should still produce "c1_a7.lua" in the in-progress folder. AdventureLogExists should still report it. The header's AdventureId should still equal the id passed in. Calling CreateNewAdventureLog again without forceReplace should still return null and leave the existing file untouched. Completed should still be a no-op after its first call. If these pass and the project builds, the rename is done.